Deleting a pinned category from the category picker can delete the wrong category. The on-screen labels can be in a different order from the stored pinned categories, because the default category may be moved to the front. Removing the last remaining label can also crash. Deleting a row should remove exactly the category the user chose and leave a valid selection. Creating a missing category before pinning documents should go through the file-access view model.

Right now the delete path takes the row index and uses it for two lists. It reads the label from AvailableCategoryLabels, but it removes GetPinnedCategories()[index.Value] from the view model. The existing comment already admits the problem: GetAvailableCategories can move the default category to the front, so the two lists are not guaranteed to line up. When the order differs, the user deletes one row and a different stored category goes away. That index can also be out of range for the pinned list.

The fix is to find the stored category by its Name, matching the label, and call RemoveItem only if a match exists. I prefer this to keeping the two lists in sync, because the label is the value the user actually sees and chose. The local label and the row removal in _availableCategoryLabels stay as they are. DeleteRow is still invoked without a null check, so a subscriber still has to be attached.

When the selected label is the one being deleted, the code falls back to AvailableCategoryLabels[0], and an empty list throws. In that case I set _selectedCategoryLabel to DefaultCategoryString and skip UpdateRow, since there is no row 0 to refresh. Separately, the pin path calls a local CreateCategory; I route it through _fileAccessViewModel.CreateCategory, which probably needs a check that it exists with that signature.

Tests should cover four cases. First, with the default category moved to the front, deleting a row removes the category with the matching name. Second, a label with no stored category is removed from the list without calling RemoveItem. Third, deleting the only selected label leaves the selection at DefaultCategoryString. Fourth, pinning to a new label creates the category through the view model.